In the year-boundary force-majeure verifier, the field holding the absence registration is named `lw`. The name is cryptic and tells a reader nothing about what the object is. I'd like the field renamed to something descriptive that follows the usual private-field naming convention. The verifier's behaviour must not change: which absences it checks and when it fails should stay exactly as they are. This is purely for readability and maintenance.

The verifier stores the `RejestracjaNieobecnosci` row passed to its constructor in a private field called `lw`. `IsValid` reads that field four times: it compares `DefinicjaNieobecnosci.Nazwa` against the two exact force-majeure definition names, and for a match it returns whether `WnisekNieobecnosc.Okres.From.Year` equals `Okres.To.Year`. For any other definition it returns true. The two-letter name `lw` gives no hint that it is the absence request. I'll rename it to `_wniosek`, which is descriptive and carries the underscore prefix for private fields. That avoids a bigger refactor, such as reading through the base class's row, which would mean casting and isn't needed.

The field is private, so every use of it lives in this class: the constructor assignment and the references inside `IsValid`. Renaming those is the whole change. The string literals, the comparisons, `PropName` and the misspelled `WnisekNieobecnosc` member belong to other code or to behaviour, so I leave them alone. A test should confirm that nothing changed in behaviour. A force-majeure request spanning 31 Dec–2 Jan should still fail, and one for 2–5 Jan should still pass. An absence with any other definition name should always pass.